The episode lock component guards against starting a second unlock while one is already running, but the field that does this is named `b_ing`. The name says nothing about what is in progress, so anyone reading `CheckEpisoceUnlock` or the server response handler has to trace every use to work out what it guards. Please give it a name that states its purpose, the in-progress episode unlock, so the guard reads clearly. The unlock behaviour itself must not change.

In `CheckEpisoceUnlock`, the private bool `b_ing` is checked first and causes an early return when set. It is set to true in two cases. The first is just before `RequestEpisodeOpen()`, when the focused episode is the user's maximum and the stage at `focusEpisode * 17 + 16` has been cleared with at least one star. The second is the branch that advances locally to the next episode, where it is set, `EpisodeManager.episode.Init` runs, and it is cleared again right away. It is also cleared in the server response path, just after `EpisodeManager.Guard` is hidden and before the scene changes to "Episode". So it is a re-entrancy guard for an unlock in progress, and `b_ing` hides that. `b_Unlocking` says it directly and follows the field's existing `b_` prefix convention.

This is a pure rename. The field is private, and all six places that use it are in this class: the declaration, the early-return check, the two sets, and the two clears, one local and one in the response handler. All of them change together, so nothing outside the class needs updating. I am leaving the misspelled `CheckEpisoceUnlock` alone because other code probably calls it, perhaps by name from a UI binding, and renaming it carries risk that renaming a private field does not. I am also not tidying the logic, such as the set-then-clear in the synchronous branch, so that behaviour stays exactly as it is.

Nothing should behave differently, so the check is that the project compiles with no leftover references. A quick manual test should then confirm that clearing the final stage of the top episode still triggers one open request and that repeated calls during the request are ignored.